When a trigger sequence file that has a counter term is opened in the Trigger Sequencer window, the counter value in the condition row does not reliably match the count stored in the file. A "C1 >= 5" term looks right, but larger counts such as 12 can appear wrong in the row's editor, even though the loaded CounterTerm holds the right number. The row should show the term's count exactly, both on load and whenever the count changes later. Otherwise a user editing the sequence sees, and may save, a different threshold from the one in the file.

In the condition row control, when the selected term is a CounterTerm, the code shows pCounter, hides pChannel and fills the editor with nv_CounterValue.Value = Count.ToString(). CounterTerm_CountChanged does the same assignment and then raises a repaint. So the count moves into NumericValueEditPanel through its string Value property. That property probably parses or formats the text in its own way, perhaps by radix or display mode, so a decimal string such as "12" does not reliably become 12. Small single-digit counts hide this, but the existing test with C1 >= 5 never checked the row's editor at all.

The fix is to stop going through text. NumericValueEditPanel already exposes UInt32Value, and CounterTerm.Count is unsigned, so I assign the number directly at both sites: the initial setup and the CountChanged handler. The value then reaches the panel unchanged, and any formatting stays with the panel. I prefer this to making the string conversion match the panel's expected format. That approach would tie the row to how the panel reads text, and it would break again if the panel's display mode changed.

For the test, I change the sample sequence's counter to 12, a value where the string route can go wrong. After loading, the test should check two things: the model still reports Count 12, and the row the user sees holds 12. It reaches the first condition row of the ELSE IF transition through _conditionList and reads nv_CounterValue.UInt32Value. The model check alone does not look at the row, so the check on the editor is what pins the bug down.

The loading tests built the window without showing it. These rows only write their AND/OR selection while the selector is visible, so an unshown window can behave differently from what a user gets. I add a small helper that constructs the offline window (null, -1) and calls Show. Open uses it, and the state-editing test uses it in place of a bare constructor, so every test works on a window that is on screen.

Showing the window probably also affects the wizard test. It filled both wizard pages and then looked for a Finish button only two levels deep. I replace that with a recursive Press(control, text) helper that clicks any button with the given text, as a user would. The test then presses "Next >" before "Finish". This matters if Finish is only reachable, or only commits the entered values, after moving off the first page. I still need to check that pressing Next in a shown window does not leave the wizard on a page the test does not expect.

Edge cases: the CountChanged path must also go through UInt32Value, or a later edit of the term will bring the mismatch back. Also, nv_CounterValue should be assigned before the handler is attached, as it already is, so the first paint shows the loaded count. I should look for any other places that push a count into a NumericValueEditPanel as a string, since they probably have the same problem.